The BiosVfUSBBootConfig class does not fit the rest of the generated managed-object classes in Calranex.Fenvezo, which are being aligned on the Ucs namespace and on one shared way of reaching version metadata and the class factory. It still reaches the factory through the instance and names every property's version through the full Calranex.Ucs.Core.VersionMeta path. Classes like StatsHolder already use a different version reference, so this file likely fails to build or diverges from them. Bring it into line so the library builds consistently, with no change to metadata values or XML loading.

Today the class does two things differently from its siblings. In LoadFromXml, each child element is turned into an object through this.ClassFactory.CreateObject(r.Name), then added to the child list and told to load itself with the same handle. In the static constructor, every UcsPropertyMeta and the UcsMoMeta take their "since" version from Calranex.Ucs.Core.VersionMeta, for example Version111j for Dn, Rn, Status and the class Meta, Version302a for PropAcl, Sacl and SupportedByDefault, and Version202m for VpLegacyUSBSupport.

The cause is the namespace alignment going on across the Fenvezo classes. StatsHolder is moving from the Jalreren types to UcsPropertyMeta and UcsMoMeta, and it already gets its versions through _VersionMeta and calls ClassFactory.CreateObject without a receiver. Another class replaces the partial Ucs.Core qualification with the full Calranex.Ucs.Core one, which suggests the short form was ambiguous or failed to resolve there. Against that backdrop, reaching ClassFactory through this is suspect: if ClassFactory is a static type or static member, as the sibling call sites suggest, qualifying it with this probably does not compile. The full VersionMeta path is also no longer how the other classes refer to versions, so I want this file to match.

I considered keeping the full Calranex.Ucs.Core.VersionMeta path, since it names its target plainly. But the point is consistency, and _VersionMeta is what the neighbouring classes already use. If I kept the long form here, any later change to how versions are exposed would need a second rule for a few files. The same goes for ClassFactory: the bare name matches StatsHolder and BiosVfUEFIOSUseLegacyVideo. I still need to check what _VersionMeta resolves to in this file's scope, because it has to be visible here the same way it is in the others. Its odd leading underscore is unclear to me, but it is the established name.

Edge cases are about not disturbing the data. Each version argument has to map one to one: Version111j stays Version111j, Version302a stays Version302a, and VpLegacyUSBSupport keeps Version202m, the later version noted in its comment. Access types, the 0x0/0x100 bounds on Dn and Rn, the Sacl and Status regexes, the value lists (including "auto" only on VpLegacyUSBSupport), and the privilege lists all stay exactly as they are. The child-loading loop keeps its order: create, add to child, then LoadFromXml with the same handle.

The same edits have to happen across the other BiosVf classes and similar managed objects that still use this.ClassFactory or the full VersionMeta path. BiosVfUEFIOSUseLegacyVideo gets the identical treatment. I should search the project for the remaining occurrences of both patterns, and for leftover Jalreren or partially qualified Ucs.Core references, so the whole namespace builds rather than just this file.

For testing, the first bar is that the project compiles. Beyond that, a test should check that BiosVfUSBBootConfig.Meta and each property meta report the same since-version as before, in particular Version202m for VpLegacyUSBSupport and Version302a for PropAcl, Sacl and SupportedByDefault. A round-trip test should load XML for a biosVfUSBBootConfig with a child element and confirm the child is created through the factory by its element name, added to the children, and loaded with the handle that was passed in.